The shared test base helps fill a script's empty TextMesh and GameObject fields, but not its empty AudioClip fields. So test setups for Sounds and the car hand-assign every clip and object. New tests for ads, analytics, the store, the bet scene and the online match also need to read integer prefs and to check several log lines in one assertion. Those tests should stay short and readable.

Today Wire walks the public fields of T. For each field that is null and is a TextMesh or a GameObject, it creates a GameObject named after the field. It then stores either that object or a TextMesh added to it. AudioClip fields are skipped, which is why the Sounds setup assigns touchSound and coinSound by hand and the car setup assigns swoosh, bonus and explosion by hand. Logged also takes only one line. The ad tests need to check an init call and a later show call together. They also need to read PlayerPrefs ints such as InternetConnection, totalCash and player1wins.

I'll keep the null check as the outer condition and branch on the field type inside it. AudioClip goes through the existing Clip helper, so a wired clip has the field's name and length 1. GameObject and TextMesh behave as before. Any other type is left alone, while a prefab field like gift, being a GameObject, still has to be set by hand before calling Wire. Fields that are already set are not overwritten. Logged becomes params with All over Host.Log.Contains, so existing single-line calls still compile, and it needs System.Linq. Pref is a plain wrapper for PlayerPrefs.GetInt. The tests to trust are the rewired Sounds and car setups: clips named after their fields should play, and the multi-line Logged should fail if any one line is missing.